The XML loading code in the evrario classes names its locals inconsistently. The loop variable for a child element's name is sKod2 here, s, octaveName, equip_elt_name or elt_name1 elsewhere. Factor instances are called f16d, f16c or f17, and the foreach variable over factors is ff. None of these names say what the value holds, so every loader has to be decoded before it can be read or compared with the others. Readers want one naming convention, with names that describe the contents. Loading behaviour must stay exactly as it is.

In this loader, each child of elt_com has its name read into sKod2. An AirGasHighPressureSpecificity element creates an XFactor1102. A DiverAndCaissonSpecificity element has its own children walked: its DiverSpecificity child becomes an XFactor1096(1) and its CaissonSpecificity child becomes an XFactor1096(2). Every new factor is added to factors, loaded with load_kut2, and given the Action "Просмотр". After that, any factor whose Name equals the element name also gets load_kut. The code works. The problem is the names. sKod2 suggests a code value, when it actually holds an element name. f16d, f16c and f17 look like numbering left over from some earlier scheme, and ff is opaque.

I'll use the convention the other loaders are being moved to. The current element's name becomes elt_name. The inner child's name becomes child_name, which keeps it clearly apart from the outer one. The factor instances become high_pressure, diver and caisson, after the kind of factor each one is. The loop variable becomes factor. I considered reusing elt_name for the inner loop too, but that would mean shadowing or reassigning the outer value, which the final Name-matching loop still needs. The comment above that loop also names the variable, so it has to change with it. Otherwise it would point at an identifier that no longer exists.

Nothing else in the method changes. The constructor arguments 1 and 2, the order of add, load_kut2, then Action, the string literals, and the comparisons all stay the same. The sibling loaders get the same renames. A test should load a sample with both Diver and Caisson children plus an AirGas element and check that the factor list, the order of entries, each type, and each Action match what the current code produces. It should also cover the case where an element name matches a factor's Name, so that load_kut still runs.